The update check in ModeloVista reads awkwardly. The downloaded bytes sit in a throwaway temporary, and the parsed page is called `myObject`, which says nothing about what it holds. The code should read clearly for the next person, and its behaviour must not change.

When the request finishes, the current code copies `webData.downloadHandler.data` into `arrByte`, decodes that to a UTF-8 string, and parses it with JsonUtility into a `WpJson` named `myObject`. It then logs the id, title and content, and calls `Int32.Parse` on `title.rendered` to compare against `version`. The temporary byte array is used only once, and `myObject` hides the fact that this is the WordPress page carrying the version number. I want to decode the handler's data inline and rename the variable to `pagina`, which matches the Spanish used elsewhere, such as the "Necesito actualizar" log.

This is purely a readability edit. The decode, the parse, the three log lines and the comparison against `version` stay identical, so a title of "12" against version 11 still prompts and a non-integer title still throws. I will not touch that parse behaviour here. Every use of the old name sits in this block. The existing check is enough to confirm the rename: the same title still triggers the same update decision.